The plot context-menu handlers (Resume, Zoom Out, Zoom In, Partial Zoom) wrap every toolbar call in an explicit cast to iPlotLibrary.IiPlotToolBarX. That makes simple one-line actions noisy and hard to read. These calls, and similar ones elsewhere in the project, should use the toolbar object directly while behaving exactly as they do now.

Right now each popup handler calls pltDrawValue.get_ToolBar(0), casts the result to iPlotLibrary.IiPlotToolBarX, and then calls DoButtonClickResume, DoButtonClickZoomOut, DoButtonClickZoomIn or DoButtonClickZoomBox. popPartialZoom_Click also flips popPartialZoom.Checked first. The cast adds nothing for the reader. If the accessor already returns the toolbar interface, it also adds nothing for the compiler. Probably the interop wrapper exposes get_ToolBar as returning that type, but I still need to confirm it before the cast can go. If it returns object, dropping the cast would not compile.

I am dropping the cast and calling the methods on get_ToolBar(0) directly. I am not adding a cached toolbar field: it is one line per handler, and that adds no state. The same cleanup applies wherever channel, axis and toolbar calls are cast in other files. Numeric (double) casts elsewhere need the same check: if an fVMode field is an integer type, removing the cast would turn the division into integer division. A build check is the main test. A manual check should confirm that the four menu items still resume, zoom and toggle the zoom box.